Many source files in the ComptaGenerale TVA, Révisions and ParametresGeneraux areas carry using directives for namespaces they no longer reference. This produces compiler and IDE noise, hides real dependencies between modules, and makes future namespace moves or removals harder. The wanted outcome is to drop these stale imports with no change in behaviour.

This TVA-related file imports Exercices, TVAs.Bilans, TVAs.UIEntities and LibrairiesTechniques.Commun, and probably nothing in the body uses them anymore. They look left over from code that was moved or rewritten. The same pattern shows up across sibling files. Examples are Révisions importing Semantic, Securite and TransitionalUI, and several TVA files importing Common.TVAs or RemoteClients. I want to clean them all in one pass, not file by file. An analyzer rule could flag them, but that alone leaves the current noise in place. I am only deleting directives, not adding global usings or aliases, so each file keeps its explicit list of what it really needs.

The risk is an extension method or type that is resolved only through one of these namespaces. Removing its using would break the build or, in rarer cases, quietly bind to a different overload. XAML code-behind and generated partial classes need a check too. Comptes, Enumerations, Parametrages, Preferences, UIRules, Views, Notifications and Transverses stay in place. The real test is a clean build of the whole solution and a quick run of the TVA and Révisions screens, with no behaviour change expected.